When the loopback port for the OAuth redirect is already in use, AwaitCode throws instead of returning null, and on Mono the failure cleanup throws too. A taken port should just end the sign-in flow with no code, as the comments promise.

Right now AwaitCode calls listener.Start() before the try block. If the prefix is refused, for example because another socket already holds the port, the exception from Start escapes to the caller. That contradicts the catch comment saying a refused prefix at Start ends the flow with null. Moving Start inside the try fixes that. The catch then becomes the cleanup path for a listener that never started. It currently calls listener.Stop(), which throws under Mono when Start failed, so the exception would escape from the catch block anyway. Close releases the listener whether or not it started, so I use that in the catch instead of Stop. Start stays after the prefix is added and before GetContextAsync.

I still need to check that the non-failure paths (success, cancellation, timeout) release the listener properly and do not call Close twice in a way that throws. A test should bind a TcpListener to an ephemeral loopback port, point the provider at that port, and assert that AwaitCode returns null rather than throwing.